The chef challenge coming-soon notice never shows up. Shortly before a daily calendar event starts, the main menu should offer a coming-soon control that opens a dialog with the time left until the event begins, and OK should close it. Players currently get no advance notice.

The daily calendar event config is loaded with GET_CONTENT("/assets/config/cal_evnt_infos.gz"). The leading slash is probably why the content comes back empty. The config load is guarded by aContent.Length > 0, so nothing fails: SCDailyCalendarEventConfigManager is simply never initialised, and the coming-soon control has no event to count down to. I'll drop the slash so the path is written like a relative asset path. That is smaller than making the loader tolerate a leading slash, and other GET_CONTENT paths in that method are probably already relative, though that still needs a look.

A test should cover the whole flow. It starts the restaurant with the server clock set two hours before the first event's start (1796083200 − 7200). It taps control 15197 and checks that SCDailyCalendarComingSoonDialog appears. It checks that text 16175 starts with "01:5", which allows for the seconds that pass before the tap. It then taps OK (15178) and checks that the dialog is gone.